The "Collapse to bar" button in the indicator header gets its width from whatever text it held before each layout pass. On the first layout, or after the interface language changes, it can come out clipped or too wide. Its width should always fit the current caption.

In the indicator arrangement I size indicatorFold from indicatorFold.Preferred(g) inside the Measure() block. I then place it to the left of indicatorClose. Only after that do I assign its text through UiText.T and make both buttons visible. So the measurement always sees the previous caption. On the very first pass that is probably empty, and the width falls back to the D(32) minimum from Math.Max. When UiText picks a different language, the width probably fits the other language's wording until some later layout corrects it.

The simplest fix is to set the text and visibility before the measuring block. Then Preferred reads the caption that will actually be drawn. I could instead measure the string separately or trigger a second layout, but that duplicates work the ordering already handles. The close button's bounds do not depend on the text, so they are unaffected. A test should check that after one layout pass the fold width equals the larger of D(32) and the Preferred width minus D(8), and that its right edge sits D(4) left of indicatorClose.